The unit tests and the phase tests each keep their own private helper for opening a phase straight by its scene name. The two copies are nearly identical: start a new game, load the level, then wait out the loading banner. The unit tests wait 3.3 seconds and discard the output; the phase tests wait 4 seconds and return the printed output. This duplication invites drift whenever the way of entering a phase changes. I want one shared way for test classes to start a phase by name and let its banner pass, with each caller still choosing how long to wait.

Right now `UnidadesTests` has a static `Fase(string nivel)` that calls `Juego.Nuevo()`, then `EngineHost.LoadLevel(nivel)`, then `Juego.Comando("wait 3.3")`, and throws the result away. `FaseTests` has its own `Fase(string nombre)` with the same first two steps. It ends with `Juego.Comando("wait 4")` and returns that string. Every test in both classes opens with one of these calls, so the sequence for entering a phase is written twice with two different waits. Whoever changes how a phase is entered has to remember both copies.

The natural home is `Juego`, the static class both test classes already use for `Nuevo` and `Comando`. I'm adding `Juego.Fase(nombre, espera)`, which does the three steps and returns what the wait printed. That covers both callers: the unit tests ignore the return value, and the phase tests can use it where they need to. I considered unifying the wait at one value, say 4 seconds for everyone. I'm not doing that. The unit tests measure timing-sensitive things: event frames, bursts, lanes changing now and then, a mage count reaching 3. Shifting the start by seven tenths of a second could change which enemies are already on the field when a unit is placed. The safe move is to keep each caller's number exactly as it is, passing "3.3" from the unit tests and "4" from the phase tests.

I'm passing the wait as a string rather than a float. The value goes straight into the command text, and "3.3" formatted from a float could change with culture settings or rounding. A string keeps the command text exactly what it was before. The cost is that callers must write a valid number, but every call site is a literal, so that is fine.

The edge cases are small. `ABeatenKingFleesAndABraveOneStays` enters a phase twice within one test, first `Fase_2_4` and then `Fase_1_10`. The shared method calls `Nuevo()` each time, just as the old helper did, so the second load still starts from a fresh game. The inline comments on some calls, such as the king being called again on lane 1 or the light rain on `Fase_1_6`, should stay next to the new calls, since they explain the layouts the assertions rely on. Both private helpers then get deleted, so nothing can quietly keep using an old copy.

Alongside this I'm tidying some duplicated setup in the scene-registration code. Several places build a 1×1 `Texture2D` by hand and set its name. A `Crear.Textura(nombre)` factory replaces those, and `Crear.Material` uses it too. I'm also dropping the `sfxpulsarboton` registration from `EscenaFase`, because `EscenaMenu` registers it too. Likewise I'm dropping `audio/musica/OMS_2` from `EscenaHistoria`, which is probably already covered by the music loop in `EscenaFase`; that needs a check before I rely on it. These are the same kind of cleanup: one place per resource or per step.

No new behaviour needs a new test. The existing tests in `UnidadesTests` and `FaseTests` are the check, since each now goes through the shared method. They should all pass unchanged with the same waits as before. The ones that read the returned output, and the phase tests that assert on `look` right after loading, confirm that the banner has passed and the status line is the same as before.